The ring buffer loses one slot: once it fills, only capacity minus one items can be read back, because the oldest live item is dropped one Put too early. It should keep exactly capacity items and overwrite only the oldest one when a new item arrives while it is full.

Put writes at tail, advances tail with wrap-around, and then advances head whenever tail lands on head. With capacity 3, for example, the third Put brings tail back to 0, which equals head, so head moves to 1. The stored item at slot 0 is then treated as gone even though nothing has overwritten it yet. The read path cannot tell an empty ring from a full one either: when head equals tail it treats the region as empty. Comparing the two indexes does not carry enough information, so I decide fullness from size instead. Head should move only when size is already at capacity, meaning this Put has just overwritten the oldest item.

On read, a full ring has head equal to tail and must be copied in two runs, so the wrap branch needs to take head >= tail, guarded by size > 0 so that an empty ring with equal indexes copies nothing. I still need to check where size is updated. The fullness check has to see the count from before this Put, and size must stop at capacity. The doc comment should say that the oldest item is overwritten, not the latest. Tests should read back exactly capacity items in order after capacity Puts, confirm that one more Put drops only the oldest item, and confirm that an empty buffer yields nothing.